When a bound combo box on the compliment receipt screen, and on several similar search screens, is preset to the officer's location or to the "all" entry (9999), a value missing from the list leaves the combo showing nothing. Presetting and clearing should behave the same way everywhere and never leave a filter combo blank, so searches always start from a visible, valid choice.

Right now UcComplimentReceipt writes straight to SelectedValue in three places: after binding cmblocation to the officer's location from GetOfficerLocation, after binding cmbSearchVendor to "9999" (in both branches), and in the clear-search handler, which resets both combos to "9999". A bound ComboBox given a value it cannot find just loses its selection. The comment in UcQuotationResponse already says the location combo ends up with nothing selected when the officer's location is not in the list. The same raw assignment appears in UcComplimentResource, UcThanksResource, DlgAddCompliment, UcNoReceiptOrder, UcBookFairResourceGroup and UcCashResources.

Patching each site with its own lookup-and-fallback would spread the same logic across many forms. I'd rather route every preset through one shared SelectValue(combo, value) helper, so the missing-value rule is defined once. Those forms change together, including UcCashResources' clear loop and its material-type selection. I still need to check what the helper should do on a miss: fall back to the "all" row or keep the current selection. I also need to check how it compares a string like "9999" against the column's data type.

Tests should cover three cases: an officer location that is in the list, one that is missing, and clear-search restoring "9999" in both combos when that row exists.